In pre-flight check-in, the travellers grid has a Medical column that stays empty. Medical conditions entered on the person panel are saved, but they never reach the check-in person data. Staff preparing a flight cannot see that a traveller has, say, asthma. The person check-in returns should carry the medical conditions answered on the person screens, just as they already carry the e-mail address.

Today the check-in API's Get_Persons and Get_Person hand back a person record whose EmailAddress is filled from the person store. The existing test pins that down for person 77. Nothing carries the medical answers across. Those are stored as a "PersonDetail" field named "Medical", patched through PersonAPI.Put_Patch. I want the person returned by Get_Person to expose them as a MedicalSummary, which the grid's Medical column can bind to. This follows the e-mail path: the check-in side reads what the person screens keep. It does not keep a second copy that would drift from the person panel.

Server-side, the check-in person lookup probably has to join or read the PersonDetail "Medical" value for the person's key. The check-in person DTO needs the new property. I should check how a missing detail row comes back, most likely as null or empty rather than an error. The test extends the e-mail case. It seeds person 77, patches Medical to "Asthma" through the real PersonAPI, and then asserts that Get_Person reports "Asthma". That proves the round trip goes through the same storage the person panel uses.